The board analyser lets any caller replace or read its list of board cards, and it quietly returns nothing when that list is null. The game should own one board list that the analyser always reads. Outside code should not be able to swap it out, and there should be no null case to hide mistakes.

Today BoardAnalyser exposes boardCards through a public BoardCards property with both get and set. analyse() resets variants to a new dictionary, then returns early if boardCards is null. During the reset the game calls boardCards.Clear() and then analyser.BoardCards = boardCards. That reassignment looks redundant, since Clear() keeps the same list object and the analyser probably already holds that reference. The setter and the null guard suggest the list can be changed at any time, but nothing seems to need that. So I am dropping the property and the guard instead of keeping them "just in case."

First, I need to confirm how boardCards gets its value. If the list is passed to the analyser when it is created, it should be non-null there, and that path still needs a look. I also need to search the project for any other uses of BoardCards, because they will stop compiling. An empty board still runs the value loop from ACE to TEN. A test should check two things: after the reset and analyse(), no variants come from a stale board, and cards added to the game's shared list show up in the next analyse() without any reassignment.